Measuring the encoded size of an image throws when the image was built in memory (for example, created or drawn on at runtime) rather than loaded from a file. Such images should be encoded and measured like any other, so callers can work with runtime-generated bitmaps instead of crashing.

The method creates a fresh MemoryStream in myStream, saves myImage into it using myImage.RawFormat, and returns the stream length as an int. The comment already admits that Save throws for a format with no encoder. The common case that hits this is an in-memory bitmap: its RawFormat is MemoryBmp, and there is probably no encoder registered for it, so any bitmap constructed at runtime fails here. I'm mapping MemoryBmp to Bmp explicitly. Bmp is the natural lossless match for raw pixel data and keeps the size predictable.

I prefer that to a blanket fallback, such as catching the exception and retrying as Png. A blanket fallback would silently change the format for files whose codec is really missing, and the comment commits to letting those throw. I compare with Equals on the ImageFormat, not by reference, since RawFormat may return a new instance each time. The comment needs updating to describe the Bmp case. A test should check that a new Bitmap(w,h) yields a positive length matching a Bmp save. It should also check that a loaded Png or Jpeg still saves in its own format.